The Shuffle button never dresses the character in the tenth item of any clothing category. Every slot has ten options and all of them are reachable by hand, but Shuffle only ever picks from the first nine. Shuffle should be able to land on any of the ten items in each slot, so every outfit can come up.

Shuffle draws seven values with UnityEngine.Random.Range(1, 10). Each one goes to Menjaj.Promeni for a slot, starting with slot 0, the head. The integer overload of Range excludes its upper bound, so the draws only ever give 1 through 9. Item 10 is never chosen. I'm taking from the test's comment, "140 draws of 1..10", that each category really has ten items. It is still worth checking that Promeni accepts index 10 for every one of the seven slots.

The fix is to raise the exclusive bound to 11 in all seven calls. I could pull the count into a shared constant. I'll leave that out to keep the change small and match the existing style, since the bound is written out in each call.

The test should pin down two things. First, after a shuffle, no part is "Prazna", the empty item. Second, across many shuffles item "10" appears at least once. Twenty shuffles across seven parts gives 140 draws. The chance of missing 10 every time is (9/10)^140, which is tiny, so the test won't flake in practice.